The model-loading page touches its UI from the background thread that does the loading. Progress messages, the final "done" label, hiding the progress panel and message label, and enabling or disabling the navigation buttons all run on that worker thread. This can throw cross-thread exceptions or leave the page half-updated. Every one of these UI updates needs to run on the form's UI thread so loading finishes cleanly and the page ends up in the right state. Also, the connection to the Analysis Services server opened while listing cubes is never closed and should be released even if listing fails.

The loading routine sets messageLabel.Text, progressLabel.Text, calls progressBox.Hide() and messageLabel.Hide(), and flips ButtonEnabled on form.leftBox, form.rightBox and form.homeBox. It also receives messages through Instance_OnUIMessageAdded, which sets messageLabel.Text. From how this code is laid out, it probably runs off the UI thread. WinForms controls must only be touched on the thread that created them, so these calls either throw InvalidOperationException when debugging or misbehave at random. The event handler is a special case because it may be raised from either thread.

For the handler I check form.InvokeRequired. When it is true, I re-invoke the same method on the form through UIMessageAddedDelegate and return, and otherwise I set the text directly. UIMessageAddedDelegate is probably the existing delegate type for the event, which still needs confirming. Inside the worker routine, I wrap each group of control updates in form.Invoke with a MethodInvoker delegate. I use Invoke rather than BeginInvoke so the label updates finish before the slow BIAProject.Instance.Load and the following steps carry on, and the final button states are applied before the method returns. UpdateTree() stays where it is. It still needs a check on whether it marshals its own tree updates. If it does not, it needs the same treatment.

One risk is that Invoke blocks the worker if the UI thread is itself waiting on the worker, so I should confirm the form never joins that thread. In BuildEnvironmentRegistry, asServer connects and enumerates Databases but never disconnects. I put the loop in a try/finally that calls asServer.Disconnect(), so the connection is released even if enumeration throws. For testing, I load a project file with the debugger's cross-thread checks on and confirm there are no exceptions, the labels and buttons end up correct, and the server connection closes when listing the cubes fails.